When creating a VLAN, a validation failure (a bad VLAN field or a duplicate VLAN) is thrown after the NetvisorPro protocol client is created but before the guarded block. The client is then never released. Any failure after the client exists should release it, and the caller should still get the same exception.

Right now the method calls CreateProtocol(this.Manager), reports 25% progress, and runs ThrowArgumentExceptionByVlanField and ThrowOperationExceptionByDoubleVlan(this.vlan, null). It reports 50% and only then enters the try. If either check throws, control leaves before the try, so its finally never runs. I expect that finally is what releases the client. The existing comment even admits cleanup is left to the caller. The sibling operations (VLAN delete, bind create and delete, load balancer real server bind) have the same gap around CheckDeletePending and field validation, so they need the same treatment.

My fix is to start the try right after CreateProtocol and move the progress and validation calls inside it. Releasing the client by hand before each throw would be scattered and easy to miss. Wrapping CreateProtocol itself is wrong, because a failed creation would leave the finally with nothing valid to release. The early return on a segment mismatch in the load balancer bind also ends up inside the try, so it releases too. Tests should check that an invalid or duplicate VLAN still throws the same exception type and that the client is released afterwards.